The CalleVex backup and restore dialogs have their own copies of the media, storage and block-type enums. These copies duplicate the Kies.Common.MDG definitions of the same kinds. We want the dialogs to use the shared Kies.Common.MDG types directly, so that there is one definition of each enum. The dialogs' existing enum member names, such as MEDIA_MUSIC, MEDIA_PHOTO and MEDIA_NONE, should keep compiling, with the same meaning, against the shared types. That way the dialog code moves over with only namespace changes.

Today Kies.Common.MDG.MEDIATYPE only has the MEDIATYPE_* members. Some of them are MEDIATYPE_UNK, MEDIATYPE_SOUND, MEDIATYPE_IMAGE, MEDIATYPE_VIDEO, MEDIATYPE_BOOKMARK and MEDIATYPE_CONFIG, and the list ends with MEDIATYPE_TMEMO2. SBUTYPE only has eTypeA and eTypeB. STORAGETYPE has the PHONE, PHONE_EX, SD and SD2 storage members. The backup dialogs refer to these kinds by other names: MEDIA_MUSIC, MEDIA_PHOTO, MEDIA_VIDEO and MEDIA_NONE in GetUploadPath and GetMediaType, and probably BLOCK and STORAGE_INTERNAL elsewhere. When I switch those files to the MDG namespace, they fail to compile unless the names exist there. I could rename every use in the dialogs instead. Adding enum aliases set equal to the existing members keeps the dialog changes down to swapping the namespace, and it leaves the numeric values unchanged. So MEDIA_MUSIC and MEDIATYPE_AUDIO both equal MEDIATYPE_SOUND, and the same pattern holds for the photo, bookmark and config names, while MEDIA_VIDEO alone equals MEDIATYPE_VIDEO. BLOCK equals eTypeB and STORAGE_INTERNAL equals STORAGETYPE_PHONE.

The aliases go after MEDIATYPE_TMEMO2. Each one has an explicit initializer, so no existing member is renumbered. Because the aliases share values, a switch over MEDIATYPE cannot list both MEDIA_MUSIC and MEDIATYPE_SOUND as separate cases. Calling ToString() or Enum.GetName on a value may also return either name. I still need to check any code that serializes these enums by name. I also need to check that the remaining dialog code has nothing left that points at the old CalleVex.BackupRestore.SBU types, such as FILETYPE and ContentBlock. A test should assert that each alias equals the member it names, for example MEDIA_PHOTO equals MEDIATYPE_IMAGE and BLOCK equals eTypeB. It should also assert that the original members keep their old numeric values.